When a user edits a horizontal line's price, or a drawing's price coordinate, the price field always steps by 0.00001 and shows five decimal places, whatever the symbol. That is wrong for symbols quoted to fewer or more digits. For a two-digit instrument it gives meaningless precision and tiny step sizes. The price editors in the drawing details sheet, the coordinates sheet and the drawing collection screen should use the precision of the drawing's own symbol. They should keep five digits only while that symbol's quotes have not arrived yet.

Today every price row is built as a PriceParameterViewModel with a hardcoded step of 0.00001m and 5 digits after the dot. This happens in DrawingSettingRows for horizontal lines and in DrawingCoordinatesSheetViewModel.PriceRow. Nothing ties the row to the drawing's symbol, so the precision can't follow it. The symbol's digits come from its quotes, so I need an ISymbolQuoteSource. Calling TryGetQuotes with drawing.SymbolName and reading the bid's DigitsInfo.Digits gives me the precision. The step is then 1 divided by 10 to that power.

I could compute the digits at each call site. But there are two places that build price rows, so I'd rather put one static factory on PriceParameterViewModel. It takes the drawing and the quote source and falls back to 5 digits when TryGetQuotes fails. That keeps the old behaviour when quotes are missing and gives a single place to get right. In this file, DrawingDetailsSheetViewModel takes the quote source in its constructor, stores it, and passes it on to DrawingSettingRows. DrawingCollectionViewModel and DrawingCoordinatesSheetViewModel need the same wiring. The full-screen chart setup passes tools.QuoteSource to both sheets. DrawingCollectionViewModel probably gets its quote source through the container, which is worth checking.

The digits are taken once, when the row is created. If quotes arrive later, the sheet keeps 5 digits until it is rebuilt, and I accept that. Tests should pin down three things. A symbol with known digits gives a matching StepSize and MaxDigitsAfterDot. A missing quote falls back to 0.00001 and 5. A null price still starts at 0.